The machine bar at the top of the main window shows only the selector, the machine type, its info text and a status icon with a message. The machine picker list shows only each machine's name and colored status. Users cannot see ink level, buffer battery, Windows print queue state, or whether a machine is in error without opening other screens. The TTO action has no button here, and the command panel stays up whether or not the machine answers. Show this information at a glance, in the bar and in each list row, only where it applies to the machine.

Right now the info bar is built in code: a horizontal StackPanel holds BtnSelectMachine, txt_TypeMachineActuelle, tb_InfoMachine and the status icon, status text and message. Each is bound through "ActiveMachine.…" with Source = this. The list template for lb_Machines is a FrameworkElementFactory tree with a settings button, a bold "Nom" TextBlock docked at the top, and a "StatutTexte" TextBlock colored by StatutCouleurHex. Nothing else from the machine view model reaches the screen, so per-machine details like ink, battery, spooler info and error state stay hidden.

For the bar I add four elements after the message, all bound the same way against ActiveMachine. There is an ink TextBlock formatted "{0:0} %", a battery StackPanel with a Fluent icon glyph and a text that share the BatteryCouleur foreground, a spooler text, and a button whose content and command come from TexteBoutonTTO and ActionBoutonTTOCommand. Each visibility is bound to the view model. AfficherEncre and AfficherSpouleur are booleans, so they go through a BooleanToVisibilityConverter. BatteryVisibility and TTOVisibility are bound directly. Every one gets FallbackValue = Visibility.Collapsed so that with no active machine, or a machine type that lacks the property, nothing shows. I also bind br_CommandeMachine's visibility to PanneauCommandeVisibility, so the command panel follows whether the active machine responds instead of staying visible regardless.

In the list template I keep the factory approach rather than moving to XAML, since the bar and the popup are both assembled in code and mixing styles would scatter the layout. The template grows several TextBlocks that differ only by path, optional format and margin, so a small local function Texte builds them. I use it for a Fluent icon bound to IconeCode at size 20, then the name, then a Description line also docked at the top. Under those goes a horizontal row with the colored state, the ink percentage, the spooler text, and a red error glyph shown when HasErreur is true. In the row the ink and spooler visibilities bind to EncreVisibility and SpouleurVisibility rather than the boolean flags the bar uses. I need to confirm those properties exist on the item view model with those exact names, because a wrong path in a DataTemplate fails silently and would leave the element visible.

The view model must expose every path I bind to: NiveauEncre, AfficherEncre, EncreVisibility, the Battery* members, InfoSpouleurTexte, AfficherSpouleur, SpouleurVisibility, TexteBoutonTTO, ActionBoutonTTOCommand, TTOVisibility, PanneauCommandeVisibility, IconeCode, Description and HasErreur. They must raise change notifications, or the bar will freeze at the first value. Nearby work also keeps an RFID error message on the status until the next successful read or engrave, which feeds the message and probably HasErreur, so the red mark should agree with it.

Edge cases: a null ActiveMachine must collapse the four new bar elements, which the fallbacks cover. A printer without an ink reading should not show "0 %". That depends on AfficherEncre and EncreVisibility being false in that case, so I'll check how they're computed. The Segoe_Fluent_Icons resource is set by resource reference, so the glyphs depend on that key being present, as the existing settings button already does.

A test should switch ActiveMachine between a buffer machine with battery, an inkjet with ink, a Windows-spooled printer and null. It should then assert which bar elements are visible and that the TTO button invokes its command. It should also check that list rows show the description, ink, spooler text and the error mark only when HasErreur is true.